Several battle entry scripts hold throwaway local names such as krb, jcht, cxv, KRB and ffde, which say nothing about what the values mean. This makes shield, heal and damage formulas hard to read and review. The locals should have names that say what the values are, with behaviour unchanged.

In this entry's gain hook, when the current animation action type is CommonAttack, a BigInteger called krb starts at 1 and becomes 2 if the gainer has the Skill_1026 foundation state. The target's shield is then increased by the gainer's final ATK times that value. The name krb hides that it is only a doubling factor, even though the comment explains the doubling. I'm renaming it to multiplier, the same name I'm giving the matching factor (jcht) in the sibling shield and SP entries, so the pattern reads the same across files. I'm keeping it as BigInteger and not changing its type or folding it into a conditional expression, because this pass is only about naming.

Nothing else in the logic moves. The Skill_1026 check stays at level greater than 0, the factor stays 1 or 2, and the HuDun_Add argument is still ATK times the factor. A test should pin the shield at 500 for ATK 500 without the foundation state and at 1000 with it, so the rename is shown not to change behaviour.